The stitching renderer no longer builds against the updated core imaging library. Several enum members and some collection types it relies on were renamed or reshaped: bit depths, the grayscale color space, the job result status and the debug levels. The renderer needs to compile and behave as before against the new API. While touching this, the debug image dumps should stop building file paths with hard-coded backslashes so they land in the debug folder on any platform. Rendering output and the job-failure handling must stay unchanged.

The renderer reads the mosaic's nodes, keypoints, edges, path and transforms. For each node it loads the picture at a scale derived from the canvas transform, calibrates it, and allocates three 16-bit working pictures: an RGB one and two grayscale ones. It then runs a mask maker and a blender and bails out whenever a job result is not the success status. At the highest debug level it writes the current render, a normalized weight map and the label map as PNGs. Every one of these steps names an enum member from the core library: `BitDepth.Bits16` and `Bits8`, `ColorSpace.Grayscale`, `JobResultType.Norm` and `DebugLevel.Verbose`. The library has renamed these. The bit depths are now `Bpp16` and `Bpp8`, grayscale is `ColorSpace.Gray`, the success status is `JobResultType.Succeeded`, and the top debug level is `DebugLevel.Full`. So the file does not compile.

The fix is mostly mechanical, but the job status needs care. This file compared against `Norm` while the blenders compared against `Completed`. Both meant "the job finished normally", and both now map to `Succeeded`. The check stays a not-equal test, so any other status still gets copied into `EventArgs.Result` and the pictures are still disposed before returning. For the debug gate I keep `>=` and move it to `Full`, which the Harris detector also uses for its intermediate dumps. I should confirm in the new enum that `Full` is still the top level, so the gate fires in the same cases as before.

The edges collection is the other break. `mosaic.Edges` probably no longer has exactly the type `ReadOnlyDictionary<int, ReadOnlyDictionary<int, GraphEdge>>`. I could spell out the new outer type, but using `var` for `C` and for the keypoint loop's `arcPair` spares the file from following whatever concrete dictionary type the mosaic exposes. I leave `arcC` typed as `ReadOnlyDictionary<int, GraphEdge>`. That only compiles if the inner value type is still that, so it is worth a look before I rely on it.

For the debug dumps I switch from formatting `"{0}\..."` to `System.IO.Path.Combine`, passing the debug info path and the file name. To keep the change small and the file names the same, I keep the existing format strings and pass `null` in slot 0, so `{1}` still picks up the loop index `l`. That gives "weights-{1}.png" and "labels-{1}.png" the same names as today. The "current.png" format has no placeholder, so it produces the same fixed name as before. The blenders drop the folder from their format strings in the same way, so every debug writer resolves its files relative to the debug path.

Other files need the same renames. The pyramid and fast-blur blenders use `ColorSpace.RGB`, `Grayscale`, `Bits16`, `JobResultType.Completed`, `DebugLevel.High` and `SupportedImageFormat.PNG`. The Harris detector uses `Bit64Floating` and `IntermediateSteps`, and it imports a MathNet namespace that no longer exists. Any remaining uses of the old names elsewhere will show up as compile errors.

A test should first pin down that the project builds and that a render with a failing mask maker or blender still propagates that result and disposes the pictures. At the full debug level it should check that "current.png", "weights-N.png" and "labels-N.png" appear inside the debug folder rather than under a name with a stray backslash in it. It should also check that nothing is written at lower levels, and that a normal render's output is unchanged.